Several test classes in the Personal Archive test project each carry their own copy of the same helpers. These write a temp attachment file, drive the Add document dialog to save a document into the first binder, look up the saved invoice's key, and open a binder's grid with that document's row selected. The copies have already drifted apart: one sets a description, one picks a contact, and one inlines everything in the test body. I want a single shared way to do these steps, so that the copies stop drifting and new tests don't need to copy them again.

Right now each test class that needs a document in the archive repeats the same routine. It calls fixture.Handle with a callback that casts the form to AddDocument, sets cbDocumentType, tbID, cbShelf and cbBinder, and optionally drops a file onto lvAttachments through a synthetic DragEventArgs. It then invokes bwsSaveDocument_Click, and finally clicks btAddDocument_Click on the main window. After that the tests query TFACTURE for ID_FIXED (and BINDER), and some open the binder's grid via LoadTabPage and LoadGrid and select the row whose second cell matches the key. The copies differ. One class adds a contact parameter, one sets tbDescription unconditionally, and one writes the whole thing inline. The export tests' OpenBinderGrid walks the rows with a foreach, while the others use Single.

The cause is just that the fixture has no such helpers, so every class grew its own. The fixture class already exposes Handle, Run, Click, Query, Call, Field and sAppDir, so the natural home is the fixture itself. I'll add TempFile, AddDocument, DocumentKey and OpenBinderGrid there as public members. I won't make a base test class, because these tests already share state through the fixture instance and that would stack a second layer on top.

The AddDocument signature has to cover every variant the callers use: a type index, the number, an optional description, an optional attachment and an optional contact, with null meaning "leave it alone". Description only sets tbDescription when it isn't null. That keeps the empty default for callers that never touched it. The contact lookup uses lstContrahent.IndexOf, as the existing copy does. DocumentKey asserts exactly one row, which is stricter than the inline versions that just read row 0. That is fine, since duplicate numbers would be a test bug. For OpenBinderGrid I'll use the Single-based version, which fails loudly if the row is missing or duplicated. It sets CurrentCell to the first visible column, selects the row and asserts that the grid's private sDocId matches. The fixture needs System.Linq for Cast, Single and First. I'll write System.Data.DataTable fully qualified to avoid adding another using that might clash.

Then the callers shrink. The export tests' AddInvoice forwards to fixture.AddDocument(0, number, null, attachment, null), and their local TempFile, AddDocumentOfType overloads, DocumentKey and OpenBinderGrid go away. The scanned-pages test calls the fixture helpers and reads BINDER with a separate query. The class whose private AddDocument returns a grid keeps that method, but its body becomes the fixture calls. Other callers of the deleted private methods need a look so nothing still references them.

No behaviour under test changes, so the check is that the existing tests still pass unchanged in intent. In particular, the attachment drop still lands the file, the sDocId assertion holds after selection, and tests that passed a description still see it saved.